Several identifiers in the NDI cloud server code and its neighbours are misspelled. Examples are `HandleBlackmagicInpus`, `HandleRemovetream`, `initialNdisourcesTimeout`, `OnSocketClutsterOfflineOrNotResponding`, `CreatProcess`, `publicStartDeadSlavesCleaner` and the oddly named `UDPBroadcastTrueValue`. These typos make the code harder to search, read and extend. One of them sits on an abstract method of the shared socket base class, so every subclass has to repeat the mistake. The names should be corrected everywhere they appear, including overrides and tests. Behaviour should stay exactly as it is.

The server class has several misspelled names. The static `initialNdisourcesTimeout` (5000) seeds `listNdiSourcesTimeout` and is compared against it so that only the first discovery uses the short timeout before the value moves to 60000. `HandleBlackmagicInpus` starts a background task and is called next to `HandleFreeAudioDevices` and `HandleGpuDevices`. `EventRemoveStream` forwards to `NdiCloudApp.HandleRemovetream`. Both the nested subclass and the outer class override `OnSocketClutsterOfflineOrNotResponding`, and the outer override logs the "SC offline" error and recreates the websocket. None of these names has a functional problem. They are just hard to find by search and easy to copy wrongly.

I am doing a pure rename and leaving all signatures and bodies alone. The timeout logic, the 5000 and 60000 values, and the override bodies all stay as they are. The abstract method is declared in the shared base class and called from its ping timer, so that declaration, the call site, both overrides here and the test double in the Tests project all have to change together. Otherwise the build breaks on an abstract member that has no override. `HandleRemovetream` is public static on `NdiCloudApp`, so its definition changes along with the caller. `publicStartDeadSlavesCleaner` has a misleading "public" prefix even though the method is private, and I rename it to `StartDeadSlavesCleaner`. While I am at it I also fix `CreatProcess` in the GPU poller, and I rename `UDPBroadcastTrueValue` in the mdns code to `CreateBroadcastClient`, because the old name does not say what it does.

I still need to search for any remaining references, such as reflection, string-based lookups or other subclasses of the base class, because the compiler will not catch those. A test does not need new assertions. The existing test subclass only has to compile against the renamed abstract member. Its behaviour, such as the `States` recording, should stay unchanged, which confirms the rename is behaviour-neutral.